Several scripts spawn effects such as stars and end-of-game animations and store each result in a local variable that is never read. This causes "assigned but never used" compiler warnings and clutter. These warnings should go away, and spawning should behave exactly as before.

In BathManager's InitiateStar coroutine, the code instantiates Star at a slightly jittered position with z of 4. It casts the result to GameObject and stores it in StarObj, but nothing afterwards reads that variable. The coroutine only clears StarInitiateFlag, waits 0.5 seconds, spawns, and sets the flag back to true. The local does nothing, so the compiler flags it. BubbleTap.OnMouseDown and KittyHandNFootManager.GameEndAnimation follow the same pattern with StarObj and GameEndObj, so I'm cleaning all three in one pass.

I could keep the variable and silence the warning with a pragma or a discard. Calling Instantiate as a plain statement is simpler, and it also removes the now-pointless "as GameObject" cast. The position arguments, the random ranges, the rotation and the flag handling stay exactly as they are. Nothing checks a test here. A quick play-through should show stars and the end animation still appear, and a rebuild should show the unused-variable warnings are gone.